When a report template is deleted from the project database while a generated report still uses it, the deletion is refused, but the linked definition template may already have been removed. That leaves the template pointing at a definition that no longer exists. A refused deletion should change nothing.

Today the removal code reads nDefinitionKey and nTemplateKey from the row. If the definition key is positive, it checks in the project database whether a generated report uses that key, and then deletes the definition with DB.deleteReportTemplate. Only after that does it check getReportsKey(templateNewKey) for the template itself. When that later check hits, the message box is shown and false is returned, but the definition is already gone. The comment even admits that the deletion stays. The cause is plain ordering: the destructive step sits between the two guards.

I'll move the project-location check on templateNewKey ahead of the definition block, so both guards run before anything is deleted. I'll also rewrite the comment to match. I'm not wrapping this in a transaction or rollback, because the checks are cheap reads and reordering them is enough. Library-location removals have no check and behave as before. A test should put a generated report that references the template in a project and try to delete it. The test should assert that false is returned and that the definition template, the XML record and the template row all remain.